The command journal records the wrong things during undo/redo and transaction commits. Committing a transaction can write again commands that were already journaled during that transaction, and a redo records the undo action's commands. The journal should replay faithfully, with each command recorded once and correctly.

When a transaction completes, the code takes every command from `action.GetCommands()`, trims line breaks from each, joins them with `Environment.NewLine`, and appends the result to `journalService` as a single entry. `transactionJournaledCommands` appears to track the commands already written to the journal while the transaction was open. If so, joining the full list records those commands twice. The fix is to skip as many leading commands as `transactionJournaledCommands.Count` before joining. This assumes the already-journaled commands are a prefix of `GetCommands()`, and that assumption still needs checking. I prefer this over clearing the list, because the tracking collection may also be used elsewhere. If everything was already journaled, the joined string is empty and `Append` still runs, so an empty entry may get written. That behaviour is worth checking.

In the redo branch, the per-command loop walks `undoAction.GetCommands()`. It should walk `redoAction.GetCommands()`, so the journal records what was actually re-applied. Tests should confirm three things: a commit after partial journaling leaves no duplicate commands, an empty or fully journaled transaction behaves sensibly, and a redo appends the redo commands.